Sending a file whose name (after the last path separator) is longer than the 35 bytes the command header holds makes SendFile and SSR_SendFile throw an exception. Callers should instead get a plain false return with the last error set to 4, as other invalid inputs already do.

Both send paths take the part of the path after the last separator, found with LastIndexOfAny, and Array.Copy it into a fixed header. In SendFile it goes at offset 5 with room for 35 bytes. In SSR_SendFile it goes at offset 4 of a 40-byte buffer, after the 1700 selector, and is followed by a 0 byte. A longer name makes the copy throw before the try block, so the exception escapes to the caller. I'll check the name's length before the copy and, above 35, set m_LastError to 4 and return false. This matches how a bad argument already fails: SSR_SendFile(-1, …) returns false with error 4. Validating up front also beats catching the copy exception, because nothing has been sent and the device has not been disabled yet. While I'm there I'll re-indent the ZEMBPRO_SENDCMDDATA and Z_EnableDevice calls inside their try/finally blocks.

The limit counts characters, while the copy writes Encoding.Default bytes. Multibyte names would be cut short rather than overrun, since the copy length is the character count, so that probably needs a separate look. The test writes a real file with a 36-character name and asserts that both SendFile and SSR_SendFile return false with Error() equal to 4. One character over is enough to pin the bound.